The license type and distribution type drop-downs each list the same text over and over (four identical license entries, two identical distribution entries) instead of one entry per type. Each should list every type once and leave the current selection unchanged.

Right now LoadLicenseTypeCBO loops intIdx from 1 to 4 but adds modDEPGlobals.ObjSettings.StrLicenseType every time. That reads from the global settings object rather than this instance, and it never changes the index. LoadDistTypeCBO loops 0 to 1 and adds StrDistType, again without changing the index. So both combos fill with copies of whichever text matches the current index. The loop variable is simply unused.

LoadModeCBO already handles this by setting the index property before reading the text property, and I'm following the same pattern here. I considered adding a separate index-to-text helper, but that would add a second mapping that could drift from the properties. I'll save IntLicenseTypeIndex and IntDistTypeIndex before each loop and restore them afterwards, so filling a list doesn't change the user's stored choice. The license loop starts at 1, so item position 0 holds index 1's text, and callers mapping selection back need to account for that offset. I still need to check whether the index setters do more than assign a field. Also, if an add throws partway through, the restore is skipped.

Tests should check that there are four distinct license items and two distinct distribution items, in index order, and that both indexes are unchanged after the calls.